The card-sale test confirms the price text, the silver gained and the card count, but not that the confirmation lists the cards being sold. A regression there could go unnoticed. The test should pin which cards appear, and in what order.

Today the sale test checks that "Sell" appears twice before the IMGUI section and that m_CountTextField reads "Sell for <price> coins?". It also checks the rare flag, the "Cards: n / 40" label and the silver balance. Nothing ties the confirmation to the cards actually chosen. If the wrong cards or the wrong sprite size showed there, the test would still pass. A plain Contains on "CardItem [sprite R1006_H]" is too loose, because the same sprite could come from the selection grid elsewhere on screen.

So I take the screen text from "_SaleCardsManager" onward. I match it with a regex anchored at its start: Page0, then slot 0 holding the R1006_H card item, then slot 1 holding R1001_H. Any m_-prefixed field lines may sit between them. That fixes the structure and the order, probably matching the order the test selects in, without tying it to incidental fields. If "_SaleCardsManager" is missing, IndexOf gives -1 and Substring throws, which still fails the test.